The preview sequence class in the visual components implements ISequence but lacks the report settings that the interface now carries (print, export, save electronic report, reporting option). It needs them so the class compiles and the report manager can read them from a preview.

ISequence has gained reporting members, PrintReport, ExportReport, SaveElectronicReport and ReportingOption, which the report manager reads. This preview sequence implements the interface explicitly, as it does with TableLayoutIsDefault, but has nothing for these, so it no longer satisfies the interface. I also need to check the other ISequence implementers. A preview is never queued or saved, so these settings never lead to a report and need no persistence or change notification.

I'll add four explicit implementations backed by plain private fields, each with a getter and setter that simply store the value. Defaults are false, and ReportingOption takes its enum's zero value. ReportingOption comes from Mivotor.InstrumentServerInterfaces, so I'll fully qualify it rather than add a using. A test should pin down that a value set through each ISequence member reads back unchanged and that a fresh preview starts from those defaults.